The task agent and the API call layer have a cluster of misspelled method and type names. Examples are "OnTimedEventgent…", "OntimeEvent…", "Firmwware", "Manisfest", "FileUoload" and "AGent"/"StartUP". These typos leak into log messages, so grepping logs for a handler name is unreliable and the code reads sloppily. The identifiers should be spelled correctly and consistently, using the OnTimedEvent… prefix for timer handlers. Every log message that names a method should match its real name. Behaviour must not change, and every call site across the solution must still compile.

Right now the timer plumbing in the task agent wraps each handler call in a try/finally inside an elapsed callback. The handlers have inconsistent, misspelled names. OnTimedEventgentCheckRestartOperation, OnTimedEventgentStartAgentSoftwareUpgradeOperation and OnTimedEventgentCheckAutoFirmwareDownloadOperation all carry a stray "gent". OntimeEventCardioFileDownload and OntimedEventLanderaVitalfileDownload use a different casing and tense again. CreateFirmwwareOperationForServiceTool has a doubled "w". The manifest type is AgentManisfestDataServiceTM. Calls into AgentApiCall go through ApiPostGatewayAgentCredentialUpdateFileUoload and ApiPutGatewayAGentFirmwareAgentStatus.

The problem is more than cosmetic. Each handler's catch block logs its own name as a hard-coded string, for example "OnTimedEventgentCheckRestartOperation Error:". The restart service also logs "OnTimedEventgentCheckRestartOperation stopping agent....". So the misspellings end up in operational logs, and anyone searching for the obvious spelling finds nothing. I want the names to follow one convention: OnTimedEvent plus a PascalCase action. The string literals must match the method names exactly.

I'm renaming by hand, not switching the log strings to MethodBase.GetCurrentMethod().Name or nameof. The API layer already uses GetCurrentMethod in some places, so that would be an option. But it would also change the log format of messages that are otherwise fixed text, and it widens the change beyond a rename. Keeping the literal strings and correcting them keeps log lines identical in shape, with only the spelling different.

The renames spread beyond this file. ApiPostGatewayAgentCredentialUpdateFileUoload is internal and is called from the business layer as well as from here. ApiPutGatewayAGentFirmwareAgentStatus is public and called from here, and the two StartUP methods, AddChildDeviceToAGent and both ApiPutGatewayAGentUpdateHrAgent overloads are public and used from the service startup and device-creation code. The manifest class is renamed in its own file. deletebackendcrendentialFromBootstrap becomes DeleteBackendCredentialFromBootstrap. I need to update every caller in the same pass. Since these are compile-time references, the build will flag any I miss. Reflection, or strings used to look up method names, would not be flagged, so I should search the solution for the old spellings as text too.

There are edge cases to check. AgentManisfestDataServiceTM is only a CLR type name, and Newtonsoft maps by property name or attribute. Renaming the class should therefore not change how the manifest JSON deserializes, as long as no TypeNameHandling or config references the type by name, which I still need to confirm. The UpdateHrAgent overloads must both be renamed, or overload resolution would split across two names. Log-based alerting or dashboards that match the old misspelled strings will stop matching. That is probably acceptable, but it is worth mentioning to whoever owns monitoring.

For verification, the solution should build cleanly and a text search for "OnTimedEventgent", "Uoload", "AGent", "Firmwware" and "Manisfest" should come back empty in identifiers and logs. A useful test deserializes a sample manifest into AgentManifestDataServiceTM and asserts that type and filename come through unchanged. That pins down that the rename leaves the install path unaffected, including its uppercase comparison against "MSI". If handler tests exist, I should check that the error path logs the new handler name.